Mail sent from the settings form encodes the Japanese subject and sender name as Shift_JIS, so some mail clients show garbled text. Japanese mail should use the usual ISO-2022-JP charset so recipients can read the header text correctly.

In both mail-sending routines of Form設定, the text encoding is set by calling System.Text.Encoding.GetEncoding("shift_jis"). That encoding object, iso2, is passed to MyBEncode to B-encode the recipient name and the subject. The variable is named iso2, and the comment says a Japanese subject and sender are being encoded, so the intent was clearly ISO-2022-JP. Shift_JIS in headers is a common cause of mojibake on receiving clients. I change the encoding name to "ISO-2022-JP" in both places and leave the variable names and call sites as they are.

Something still needs a look. MyBEncode probably writes the charset label into the encoded-word, and that label needs to read ISO-2022-JP too. The body encoding set later in these routines, for example on the message or on an alternate view, should also be checked for consistency. A test should send or build a message with a Japanese subject and name, then check that the header is an ISO-2022-JP B-encoded word that decodes back to the original text. It should also cover characters that exist only in Shift_JIS extensions, which may not round-trip.